The tickler window shows appointments alongside action items and customer dates. Today it is read-only for appointments. Adding one, changing its time or location, or removing it all has to happen somewhere else. The tickler also does not refresh when action items or appointments change elsewhere, or when a calendar synchronization brings in new ones, so it can go stale while it stays open. Users want to create, edit and delete appointments straight from the tickler. Edit and delete should only be offered when an appointment line is selected, and the list should stay current without being reopened.

Right now the tickler loads into a DataTable with the columns Date, Kind, Subject, Action and IdCustomer. FillTickler walks the query rows. For an appointment resource type it calls AddLine with the kind "Appointment", the subject, an empty action and a customer id of 0. Nothing identifies which appointment a line came from, so there is no way to act on it. The form's only interaction is the Settings button plus the date range pickers.

To act on a line I need its appointment id. I'll add an IdAppointment integer column to _lines. AddLine gets an optional trailing idAppointment parameter that defaults to 0, so the customer-date and follow-up callers stay as they are. The appointment branch passes row.AppointmentId. A private IdAppointment property reads the current row's DataBoundItem as a DataRowView and returns 0 when nothing is selected. It returns the stored value otherwise, which is 0 for anything that isn't an appointment. The column is hidden in Load, the same way IdCustomer is.

The editing itself belongs in a separate frmAppointment dialog. It has a parameterless constructor for new appointments, a constructor taking an id for edits, and a static Delete helper that confirms first. I'd rather keep delete there than write the rows from the tickler. If the calendar already has the appointment (SyncId set), it should not drop the row. It keeps the row with its times cleared, so the next synchronization removes it from the calendar too. That rule belongs with the appointment logic, not in a list view. The tickler's new buttons (New Appointment, Edit, Delete) just call into that dialog.

For refresh, I don't want each button handler to re-query by hand after the dialog closes. The application document already raises TasksImport, TaskDeleted and TaskChanged. I'll subscribe one handler to all three in Load and have it call FillTickler inside the usual ShowError try/catch. That way an edit made from the tickler and an edit made anywhere else both refresh it the same way, and so does a sync that imports appointments. I'm assuming the dialog or the save path raises one of those events, and that needs a check. If frmAppointment saves without raising TaskChanged, the new and edit flows won't refresh. Since these are subscriptions on a long-lived document object, I must unsubscribe in FormClosed. Otherwise a closed tickler keeps being called and refilled.

Button state needs care. The grid's SelectionChanged sets btnEdit and btnDelete enabled only when IdAppointment is greater than 0. After a refill, the current row may change without a selection event firing reliably. So FillTickler should call the selection handler directly at its end, after ColorRows. The handler must not break when CurrentRow is null on an empty range, and the property already guards that. New Appointment stays enabled always and gets AutoSize because its caption is longer. All three buttons go into pnlTop after Settings.

A test should check these things. Appointment lines carry their real id, and other lines carry 0. Edit and Delete are disabled on customer or follow-up lines and on an empty grid, and enabled on appointment lines. Deleting or editing an appointment, here or elsewhere, refreshes the grid through the document events. After the form closes, those events no longer reach it. Declining the delete prompt changes nothing. A synced appointment is kept with cleared times, not removed.